The invoice forms fetch their column names, header separators, control names, font names and invoice codes through string lookup helpers that have terse, unclear names. One form calls `StringResolver.gp`, another calls `d.dv`, and the rest of the module mixes them. A reader can't tell what these calls do or that they are the same kind of operation, and anyone adding a column has to guess which helper to use.

All these call sites should go through one consistently named lookup. The strings each form uses and the behaviour of the forms must stay exactly as they are.

Today this form builds its static `CopiedColumnNames` array almost entirely from `StringResolver.gp(...)` calls with negative integer keys. The one exception is the plain literal "pd_quantity". The constructor sets `InvoiceCode` the same way. `InitializeTextString` stitches header texts together from `EZInstance.GetTextString` results with a separator obtained from `StringResolver.gp(-1796290763)`. The detail-copy loop writes `detailRow["voucher_id"]` into an `invoiceRow` column whose name comes from another `gp` call. Sibling forms in the same namespace do the same thing through `d.dv(...)`.

The problem is not a runtime fault. What `gp` and `dv` mean is unclear, and two differently named entry points exist for what is plainly one job: turning an integer key into a string. That makes the code hard to read and easy to get wrong when someone adds a column or header. I want every lookup in these forms to go through a single accessor with a descriptive name, `StringDecryptor.Get`. The designer files get the same treatment so the convention holds everywhere in the module.

I am choosing a straight rename of the call sites over two alternatives. One would be replacing the lookups with literal strings. That would mean reading what every key resolves to, which I have no reason to do here, and it would change far more than the naming. The other would be keeping `gp` and `dv` as thin forwarding wrappers. That leaves the confusing names in circulation, which is the thing I'm trying to remove. Every integer key stays byte-for-byte the same. `CopiedColumnNames` keeps the same order and the same count, with "pd_quantity" still a literal in its twelfth position. The header concatenations in `InitializeTextString` keep their `GetTextString` ids and boolean flags untouched.

The main edge case is the key ranges. The `gp` call sites use keys around -1796xxxxxx, while the `dv` sites use keys around -2038xxxxxx. I still need to confirm that the unified accessor resolves both ranges to the same strings the old helpers returned, rather than assuming they share one backing table. If they don't, the `dv` call sites would silently get wrong text. The static array initializer deserves care too. It runs once at type load, so if the accessor throws or misbehaves, the failure surfaces as a type initialization error rather than at a specific line.

Beyond this form, the designer file needs its font names, control names, `DataPropertyName`s and resource keys moved over. The other invoice forms using `d.dv` and `StringResolver.gp` need the same. After that, I should search the project for any remaining `gp(` or `dv(` references, including in files I haven't opened yet. Only once nothing calls the old helpers can they be retired.

A test should pin down that each resolved value stays the same for every key this form touches. That covers the full `CopiedColumnNames` contents in order, the `InvoiceCode`, and the separator used in the header texts. It should also build one form from each affected file and check that its header texts, column `Name`s and `DataPropertyName`s match the previous values. Finally, it should run the detail-to-invoice copy loop on a sample row and confirm that each copied column plus the voucher id column is populated without a missing-column exception.